The queue screen has no way to show the individual tickets a person holds. Each ticket should appear as its own entry showing its timing status colour, the department's illustration and name, the ticket number, the party size with a people icon (both hidden together when the count is not meant to show), and a status text. This lets staff and customers see at a glance where each ticket stands and which department it belongs to.

The class currently only passes the chosen activity profile on to the selected people queue, through _selectedPeopleQueue.SelectedActivityProfile. Nothing describes how a single TicketFileAttente should look. I want a DataTemplate built in code whose factory runs once per displayed ticket. That way every view is new for each item and binds to that item's context, and no view is shared across rows. Direct ticket properties bind with nameof, so a rename breaks the build. These are TimingStatusColor, Number, PeopleCount, IsPeopleCountDisplayed and StatusText. The department data sits behind the ticket's FileAttente, so those bindings need the string paths "FileAttente.RayonIllustration" and "FileAttente.Name". Those strings are not checked by the compiler, and I'll leave a comment warning about that.

The people icon and the count label both bind IsVisible to the same IsPeopleCountDisplayed, so they cannot drift apart. A plain StackLayout is enough to host the seven views for now; refining the layout can come later. Still to check: the template has to be assigned to whatever list shows the tickets. The ticket model probably needs change notification for those properties, or the rows won't update. A test should confirm that the template creates separate view instances for each item, and that when IsPeopleCountDisplayed is false both the icon and the count are hidden.